Many data-access methods in this class run a query through DataBaseExt.SelectQueryData and store the resulting table in a local variable, usually named myDT, only to return it on the next line. The variable adds nothing: it is never inspected or changed, and it makes each method longer and noisier to read. Similar leftovers show up in the neighbouring service and business-layer classes, so it is worth cleaning up consistently. Each method should return the query result directly, with its SQL text, parameters and returned table left exactly as they are today.

Across this class, the query methods follow one pattern. They build a SQL string, fill a SqlParameter array (or pass new SqlParameter[0] where there are no parameters), call DataBaseExt.SelectQueryData(sql, parm), assign the result to a System.Data.DataTable named myDT, and return myDT immediately. The local is written once and read once, with nothing in between. That makes it pure noise, and it recurs in about nine places here: the methods around the tsbDecideSeq lookups, the tsbAuditFlag check, the actPayAtt queries keyed on @acpPayNo and @acmNo1, and the parameterless query near the end.

I am going to return the SelectQueryData call directly in each of these methods. Nothing else in the bodies changes. The sql strings, the parameter arrays and the argument order are untouched, and so are the declared return types. Because the expression's type is what the variable held, the method signatures need no adjustment. I considered going further, for example merging the parameter arrays or pulling the repeated query plumbing into a shared helper, since the code clearly repeats itself. But that would change structure and widen the review surface for what is meant to be a no-behaviour-change cleanup, so I am keeping it to the inline.

The edge cases are minimal. Whatever SelectQueryData returns today, whether an empty table, null, or a thrown exception, reaches the caller the same way, because no code ran between the assignment and the return. A few methods keep trailing blank lines after the return. They are harmless and I will leave them alone rather than reformat. The same tidy-up belongs in the related files. That means the DataTable dt temporary in another query class, the unused var trans = Transaction.Current inside the TransactionScope in PrePay.Service, and the tmpPrePay01 temporaries in PrePay.Biz that can become new PrePay01() calls. One point needs checking before I drop trans: Transaction.Current is a property read with no obvious side effect, so removal is probably fine, but the rest of that method should be checked to make sure nothing references trans.

For testing, there is no new behaviour to assert. The useful check is that the existing callers get identical tables. A test, or a quick comparison against a test database, should call a few of these methods with known keys and pin down the row count and column set. It should also include the parameterless query and one case that returns no rows, so the empty-table path is confirmed to behave the same. A clean build confirms that the return types still line up.